Each time the IP camera frame or the vision frame is refreshed in the demo form, the previous picture is replaced but never released. Over a long run, images keep piling up in memory. Old frames should be freed as soon as a new one takes their place.

Right now both update paths wrap the received byte array in a MemoryStream and assign Image.FromStream(ms) straight to picIPCam.Image or picVis.Image. The existing comment explains that the stream deliberately stays undisposed, because Image.FromStream needs it open for the image's lifetime. But nothing ever disposes the Image that was there before. GDI+ images hold unmanaged resources, so each refresh leaks one bitmap until the finalizer happens to run. Under frequent polling that means heavy memory and handle growth.

The fix is to grab the current Image into a local, assign the new one, and only then dispose the old one if it is non-null. Doing it in that order means the PictureBox never holds a disposed image, even for a moment. Disposing before the assignment could make a paint fail. The first refresh has no previous image, which the null check covers. If FromStream throws, the old image remains assigned and undisposed, which is correct. I'll update the comment to say the replaced image is disposed. A test should refresh repeatedly and confirm the old image is disposed while the displayed one stays valid.